The commercial invoice purpose for UPS shipments is defined as a UPS-only set of values, and every place that reads the stored purpose depends on it. We want a single shared purpose definition used everywhere, with telemetry and UPS label requests behaving exactly as they do today.

Right now the telemetry code takes `upsShipment.CommercialInvoicePurpose`, casts it to `UpsCommercialInvoicePurpose`, and records its description through `EnumDescriptions.GetDescription`. The UPS OneBalance request builder casts the same stored value to the same UPS enum and maps Sale, Repair, PersonalUse and Other to contents types. It throws for Gift and Sample. Once the purpose values move to a shared enum, the UPS-specific type goes away, and both casts have to point at the replacement. The name of that replacement is `CommercialInvoicePurpose2`, and it is what the rest of the codebase now uses.

The stored field is an integer, so each cast only reinterprets a number. Before I switch the casts, the shared enum's members need to keep the same numeric values as the old ones. Its descriptions need to keep the same text as well. If either differs, existing shipments would silently record different telemetry text or map to the wrong contents.

I could keep a UPS alias type, but that would preserve the duplication we are trying to remove, so I am replacing every reference instead. Other references to the old enum probably exist, such as UI bindings and defaults, and still need a look.

Tests should pin down three things:
- Telemetry records the same description text for each purpose value.
- The OneBalance mapping still yields Sale_of_Goods, Repair_and_Return and Personal_Effects for Sale, Repair and PersonalUse.
- Other yields Documents or Merchandise depending on `CustomsDocumentsOnly`, and Gift and Sample still throw their messages.